The 3D project module no longer builds. The stone column, geotextile, Su profile, map reference and boring classes it uses have been moved to new modules with new names, but this module still refers to them by their old qualified names. Every reference here should point at the classes' current homes. The result should compile, and project saving and loading, the CPT profiler import and the default-boring setup should behave exactly as they do now. In particular, existing project files must still load, so the XML element and list names written and read must not change.

Today this module names its collaborators by their old module-qualified paths. It creates a default encased stone column as a MOD_StoneColumn.StoneColumn. It writes and reads the stone column, geotextile and Su profile lists through the shared WriteXMLlist and ReadXMLlist methods on MOD_StoneColumn.StoneColumn, MOD_Geogrids.Geotextile and MOD_SuProfile.SuProfile. Before reading, it resets those lists and MapRef, the latter to a new MOD_MapReferences.MapReference. In the CPT import paths it builds and copies borings as MOD_BoringClass.Boring. Those types now live elsewhere, so every one of these references is broken.

The need is purely a relocation. I'll replace each qualified name with its new home: StoneColumnCalculator.StoneColumn, ReinforcementLists.GeoTextile, ProfileStore.Profile, MapDataHelpers.MapData and BoringHelpers.Boring. I could instead add Imports aliases that keep the old names working, or leave thin forwarding types under the old module names. The rest of the codebase is being moved to the new names directly, though. The stone column analyzer, the Dingo importers and ModMain's Su profile lookups all go the same way, and aliases would leave two spellings for one type. Fully qualified new names keep this module consistent with those files.

The main thing to protect is the file format. The strings passed to the XML helpers must stay exactly as they are: "List" and "StoneColumnSections", "List" and "GeoTextiles", and "SuProfiles" alone. The Case labels in the reader must also keep matching those element names. Then files saved earlier still load. I also need to confirm that the relocated classes kept the same signatures and argument meaning for WriteXMLlist and ReadXMLlist. If ProfileStore.Profile.WriteXMLlist now expected an item tag the way the stone column one does, the written shape would change quietly. LoadImports and PileFinConfigs stay on their MOD_ExternalLoadImporter and MOD_PileFins classes, with their own argument order, so I leave them alone.

MapRef deserves care. The comment promises it is never Nothing after reading, even when a file lacks a MapRef element. That holds as long as MapData has a parameterless constructor and the MapRef branch reads into it the same way. I still need to look at how that branch populates it. On the boring side, the New(False) constructor, CopyTo(newB, False, True), Name and the layer-1 Ko setup on the placeholder all need to exist on BoringHelpers.Boring. The Dingo importer already relies on New(False), Name and MyLayers(1).Ko there, which is reassuring. The geotextile spelling changes case from Geotextile to GeoTextile. VB is case-insensitive, but I'll match the declared casing anyway.

Beyond this module, the declared element types of StoneColumnSections, GeoTextiles, SuProfiles, MapRef and Borings on the project class must be the new types too. Otherwise the New List assignments and the Borings(CurBoringIndex) assignment to a BoringHelpers.Boring variable won't compile. Those declarations probably sit elsewhere in this module or in a partial, and I'll check them. Other callers in the project may still use the old names and should surface as compile errors.

For tests, the key one is a round trip. Save a project holding a stone column, a geotextile and a Su profile, reload it, and check that the counts and key fields survive. Loading a stored fixture written before the move is the strongest guard on the format. A second test should load a file missing those elements and assert empty lists and a non-Nothing MapRef. A third should check that a fresh project still gets the single "Encased stone column" when the list is empty. Finally, the CPT import paths should still copy the current boring and add a B1 placeholder when the index is past the end of Borings.